The data-series settings type that `DS.SurfaceSettings(0)` uses now exposes its members under new names. The surface-curve drawing in MOD_DesignSection still uses the old names, so it no longer builds. It should build again and behave as before: labels follow `Show_XY`, and paper style still resets that setting to 0.

When `Show_XY` is on, this routine turns on both the X-value and Y-value display of the first surface setting, and turns both off otherwise. Under `OptionDrawPaperStyle` it sets `MarkStyle` to 0 and never restores it, then calls `DrawDataSeries`. Those member names no longer exist on the settings type, so these lines have to use the new ones. I follow the same mapping the other callers use. The Y and X value flags become `ShowDataLabels` and `ShowCaption`; both get the same value here, so their order does not matter. `MarkStyle` maps to `LineWidth`, matching the pile plots, which set `SR.LineWidth = 0` and `= 3` where they used to set `MarkStyle`.

I keep the one-way paper-style reset exactly as it is; changing that behaviour would be a separate decision. The comment above it still says "mark style", and it is worth a look to see whether it should use the new name. Other modules probably still reference the old names, and a full build will list them. A test should check that the first surface setting has `ShowDataLabels` and `ShowCaption` on when `Show_XY` is true and off when it is false. It should also check that `LineWidth` is 0 after drawing in paper style.